The LINK230_260 device code reads and writes device parameters by bare numeric IDs such as 4, 5050, 5009, 5004, 5080, 4016, 4021, 5048 and 5016. The speaker protection modes are also compared and written as bare 0, 3 and 5. A reader cannot tell which parameter or mode a call touches without looking up the device documentation, and a wrong digit would go unnoticed. Every parameter access and protection-mode value should name what it means. Device behaviour must stay exactly the same: the same IDs, the same values and the same mappings.

Today every device access in this file passes an integer literal as the parameter ID to GetStringParameter, GetIntegerParameter, GetByteArrayParameter, SetParameter or IsParameterProtected. Some IDs appear in several places. 5009 is used for the tone read, its protection check and its write. 5004 is the safe-tone mode. 5080 and 4016 are the two limit settings. 4021 is the asset tag. 5048 is reset-to-defaults, and it is both set and polled. 5016 is the password bytes. The safe-tone block also works with the raw device values 0, 3 and 5, which map to list indexes 0, 1 and 2 on read, and the write path maps them back. None of these numbers carries its meaning except through nearby comments and variable names.

I want named identifiers instead of the literals. The device API takes int, so I will define an enum of parameter IDs and cast at each call site, for example (int)ParameterId.TONE. I am not wrapping the API in typed overloads. That would touch the device class and every other caller, while a cast keeps this change small and makes clear that the ID values are unchanged. I will use a second enum for the speaker-level-control values. RED_ZONE_BASIC is 0, YELLOW_ZONE_VOLUME is 3 and GREEN_ZONE_VOLUME is 5, which matches the comment that the device stores 0, 3 or 5. The enums will probably live in a separate file, so the project file has to include them. I still need to check whether similar enums already exist elsewhere before I add new ones.

The names should describe the device parameter, not this file's UI labels. 5004 becomes SPEAKER_LEVEL_CONTROL, 5080 YELLOW_ZONE_LIMIT, 4016 GREEN_ZONE_LIMIT, 5050 MFG_STD_ARTICLE_NR, 4 AUDIO_NAME, 5048 SETTINGS_DEFAULTS and 5016 PASSWORD. The UI fields keep their existing names, such as intelliToneLevel3Limits and safeTone. I will not rename them here, because that would mix a behaviour-neutral cleanup with larger edits.

Some literals stay as they are on purpose. The list indexes 1 and 2 in safeTone, and in the UpdateSetting path that compares against safeTone.Values[1] and [2], are list positions, not device values. The dB arithmetic (79 base, step 3) is a conversion rule, not a parameter ID. The value 1 written to SETTINGS_DEFAULTS and the zero polled in that loop could get names too, but nothing else uses them. I will leave them alone for now.

Edge cases are just the existing behaviour, carried over unchanged. A tone value outside 0..2 still throws when used as an index. A safe-tone value other than 3 or 5 falls through as the raw value, so 0 becomes index 0, and any other unexpected value still indexes directly. A limit below 77 still produces a negative index. Every enum member must have exactly the old numeric value. One mistyped member would send writes to the wrong parameter without any error.

For tests, the most useful one pins each enum member to its expected number: TONE to 5009, SPEAKER_LEVEL_CONTROL to 5004, YELLOW_ZONE_LIMIT to 5080, GREEN_ZONE_LIMIT to 4016, ASSET_TAG to 4021, SETTINGS_DEFAULTS to 5048, PASSWORD to 5016, AUDIO_NAME to 4 and MFG_STD_ARTICLE_NR to 5050, and the speaker values to 0, 3 and 5. If a fake device exists, a round trip should also check the safe-tone mapping. Selecting index 1 should write 3 and reading 5 should select index 2, and each setting's read and write should hit the same ID it did before.